The calendar tile no longer builds: its call that draws the own-goal chip passes a named argument that the chip builder does not take. Other call sites across the project have similar mismatches. The tile should compile again and still show the same own-goal chip and tooltip.

When a race has its own goal, the calendar tile adds an info chip built by CareerOwnGoalLook.Chip. The call passes `filled: true` followed by the positional values 13 and 7. The compiler rejects it because Chip has no parameter named `filled`. The flag is probably now called `need`. The rest of the call stays as it is: run, slot.Race, the 13 and 7, and the own-tip text with its why and need values.

I will rename the argument at this call site rather than rename Chip's parameter back, because other callers probably already use `need`. Before I do, I still need to check Chip's signature. Two things matter. First, `need` must sit in the third position, so the positional 13 and 7 that follow a non-trailing named argument stay legal. Second, passing true must mean what the tile wants. The same kind of mismatch appears elsewhere, including named arguments, enum members and overloads, and those are fixed in step. The check is that the project compiles and the tile's own-goal chip and tooltip look unchanged.